When removing access users, anything that fails after the background worker finishes is not caught. This includes the ADMS login and the calls that follow it. The failure escapes an async completion handler, so the user gets no error message, the progress bar stays visible, and the form controls stay disabled. Failures should be logged and reported, and the form should return to a usable state.

The RunWorkerCompleted handler is an async delegate. It may await AppLib.Data.api.ADMSapi.LoginAsync when _BoolList[2] is set, does further work, then builds sMsg and shows a message box. Nothing in this handler catches exceptions. An exception thrown from an async void-style delegate is not observed by the caller, so it probably goes to the dispatcher or crashes the app. Either way, the cleanup of the progress bar and control state never runs.

I'll wrap the whole handler body in a single try/catch rather than guarding only the login call, since any later step can fail as well. In the catch I follow the pattern this module seems to use. I write the error with clsFuncs.WriteErrorLog under the "AccessRemoveAccessUser" tag, show it through ShowCurrentUpdateStatus with ResourcesString._3267 plus ex.Message, hide barProgressDevice, and call SetFormControlStatus(true). A test should force LoginAsync to throw and check three things: the form is re-enabled, the progress bar is hidden, and the error is logged.